The test host taps any point it is given, even one outside the screen. That makes a hidden object clickable, which a real phone cannot do. Taps off the screen should be refused and reported as an error instead of pressed, so tests catch these cases.

Today the name-based click turns a world position into screen coordinates with Camera.main.WorldToScreenPoint and hands it straight to Tap. Tap then sets the mouse down at that point and steps the engine, whatever the coordinates are. So an object parked outside the view, like the booster transport waiting at its first waypoint, can still be "clicked" in tests. I want one check for whether x and y lie in 0 to Screen.width and 0 to Screen.height, inclusive. If not, it prints an error that says what was off the screen and where. Tap itself uses the check, so direct callers are covered. The click path checks first with the object's name, so the message names the object, and it still returns true. A tap exactly on the edge counts as on-screen.

This changes what some tests see. The booster test should click BoosterTransport before it comes in, and expect "off the screen" to be printed, no popup, and speed unchanged. Then it waits long enough for the flight to bring it into view before the real click. The scene's waypoints and collider probably need to change so the flight really starts and ends out of view and crosses the screen. Other tests may also click things that lie off the screen and still need a look.